Several integration tests follow a redirect by passing the redirect's Location value straight to the test site's page-opening helper. This works only when the server sends a relative path. If the Location comes back as an absolute URL that includes scheme and host, the follow-up request is built wrongly and the tests fail even though the application behaves correctly. The signup activation, password-reset and Google sign-in tests should follow redirects correctly whether the Location is relative or absolute.

Right now the tests take site.Location after a post or get and hand it unchanged to site.Open. This happens in four places: the signup account-status page, the invalid-reset-link page, the password-changed login page, and the Google redirect helper that returns site.Open(site.Location). Site.Open probably expects a path and query relative to the site root. If the redirect header is absolute, that contract breaks. The other assertions already compare with Assert.EndsWith or Assert.Contains, which suggests the Location form was never guaranteed. The exception is the signup check, which uses Assert.Equal against "/signup/accountstatus?user=" + name, and I leave it as it is.

I want a fix that does not care which form the header takes. I build new Uri(new Uri(Site.Url), site.Location) and take PathAndQuery. When Location is relative, it resolves against the site's base URL. When it is absolute, the base is ignored. Either way I end up with exactly the path and query that Open wants. I could instead change Open to accept absolute URLs, but that would change a shared helper other tests depend on, and that needs its own check. Stripping a prefix with string operations would be fragile if the host or port differs from Site.Url.

Fragments are dropped by PathAndQuery, which is fine for these server redirects. Query strings such as ?status=invalid and ?user= survive as they are. If this pattern keeps spreading, a small helper would be the natural next step, but for now I apply the same expression at all four sites. The existing assertions on page text are what confirm that each redirect target is actually reached.